Under Mono, creating a CustomTabHeader crashes in its constructor. The layout code resizes the control while it is still being built, and the resize handler then reaches tab state that is not set up yet. The tab header must construct without errors on Mono, and its behaviour on .NET must not change.

Right now the CustomTabHeader constructor calls InitializeComponent first. Only after that does it allocate the pictures, pageTitles and pageTags arrays (sized by maxPageCount) and choose the enable/disable images in the switch on ImageType. Mono applies auto-scaling inside ResumeLayout, which runs within InitializeComponent, and that raises Resize. The handler, MyTabControl_SizeChanged, then runs while the arrays are still null and the images are unset, so it probably throws or lays out against missing state. .NET does not fire Resize at that point, which is why the bug only appears on Mono.

The smallest fix is to move InitializeComponent below the array allocation and the image switch. The handler then sees complete state whenever it fires. The other route would be to null-guard the handler or add an "initialized" flag. That spreads defensive checks through the code and can skip a layout pass that is needed. Nothing before the switch seems to touch designer-created controls, but I still need to check that. The line-stacking code that follows depends on lblLine1–3 existing, so it must stay after InitializeComponent. A test should construct the header under Mono with each ImageType and assert that no exception is thrown and that the lines are laid out.